The count object's public status property is called `StatusText1`, while a private field of the same object is called `StatusText`. Every counter reads and writes the awkward `StatusText1` name, and the capitalised private field looks like a property, so it is easy to confuse the two and read or write the wrong one. The status property should simply be called `StatusText`, with a normally named private backing field. The status messages, the "already counted" skip behaviour, sorting by status and the text export should all work exactly as they do today.

Today `CountObject` keeps its status in a private string field named `StatusText`, initialised to "未统计" and reset in the constructor. It exposes that field through a public property named `StatusText1`. The capitalisation and the numeric suffix look like the field and property were named the wrong way round. Callers everywhere use `StatusText1`. That includes the Word counter in this file, the base counter's `wordCount` and `count`, the plain-text reader, the PDF-style page reader and the image OCR reader. Inside `CountObject` itself, some code goes through the field (`CompareTo` for `FIELD_STATUS_TEXT`, the try/catch in the counting wrapper) and some goes through the property (`clearState`, `ToString`).

The fix is a pure rename. The field becomes `statusText`, following the lower-camel style of its neighbours like `pageCount` and `ocrText`. The property becomes `StatusText`. I am not adding any logic to the setter or changing the property's type, because nothing here needs change notification or validation. A plain `get => statusText; set => statusText = value;` keeps the behaviour identical. I could keep `StatusText1` as an obsolete alias. But it only adds a third name for the same value, and all callers are in this project, so I would rather update them all in one go.

In this Word counter, every status write moves to `countObject.StatusText`. That covers the "document is being edited by another program" message on open failure, the OCR progress string for each image shape in both the Aspose-style and the native path, "正在读取文档中的文字", "正在统计字数", the Office engine failure message, and the final "已统计". The guard at the top of `count` also moves. It only recounts when the status is not "已统计". The messages passed to `progressWatcher.Report` stay as they are, so the UI text does not change.

Inside `CountObject`, the constructor, `CompareTo` and the counting wrapper switch to `statusText`. The wrapper still falls back to "已统计" when the status is null or empty after counting, and still sets "出错跳过" on an exception after `clearState()`. `ToString` keeps emitting the status in the same tab-separated column, now through `StatusText`. The field-name switch around line 227 that returns display text per column probably needs the same treatment, and I have to check it.

What else might break is anything that refers to the property by string instead of by symbol. That could be a data-binding `DataPropertyName` or `AspectName` of "StatusText1" on a grid or list view, or some reflection-based export. The compiler will not catch those, so I need to search the whole project for the literal "StatusText1" and update it. Otherwise the status column will silently go blank. Designer files are the likely place.

For tests, I want to pin down the following. A new `CountObject` reports "未统计" through `StatusText`. After `clearState` it reports an empty string. A successful count leaves "已统计", and a second `count` call on that object does nothing. A counter that throws leaves "出错跳过". Sorting two objects by `FIELD_STATUS_TEXT` orders them by status string as before. `ToString` still places the status between the page count and the revision date.